In the factor management screen, deleting an invoice while the list shows supply receipts or pre-purchase invoices goes wrong. The delete routine is called with the list's position in the invoice-kind combo, not with the factor code the deletion logic expects for those two kinds. Those deletes can fail or act on the wrong kind of invoice. Deleting a supply receipt or a pre-purchase should remove that document correctly, as the other kinds already do.

BtnDelete checks that a row is selected and asks for confirmation. It then calls DeleteSanadEndAccounting.DeleteFactor with CurrentId(), CmbFac.SelectedIndex as the kind, an empty string, and the people name and date from the current row. For most entries the combo index already equals the factor code, so this works. Two entries don't match: index 9 lists supply receipts, whose code is 29, and index 10 lists pre-purchase invoices, whose code is 27. The current call passes 9 or 10 for them. I'll translate just those two indexes in place with a nested If and pass every other index through unchanged. A full mapping table would hide the fact that the rest of the combo lines up one-to-one, and it would touch every branch for no gain. I'll also extend the class summary comment so the 29/27 codes are written down beside the DeleteFactor mention.

I still need to check DeleteFactor to confirm it really branches on 29 and 27. I also need to see whether index 9 or 10 means anything to it today, and whether other callers in this class, such as printing or editing, make the same index-for-code assumption. A test should select index 9 and index 10 and confirm that DeleteFactor receives 29 and 27. It should also confirm that another index, such as 0, reaches DeleteFactor unchanged. If no row is selected, the method exits before the call, so that path stays the same.